The profile editing form in Webweaver has three faults. The birthday field shows the full-name caption instead of its own. Saving with no gender selected sends a bogus gender value. When saving the profile fails, the error is swallowed and the form closes as if the save worked. Users need correct labels, no invented gender data, and a visible error that keeps the form open so they can retry.

Three separate problems sit in the same form. First, the setup code assigns BirthdayLabel.Text from the "Webweaver.ShowProfileForm.Fullname.Text" resource, a copy-paste slip. It should use a Birthday key alongside the Homepostalcode one, and that resource entry probably still needs checking. Second, the save code compares GenderComboBox.SelectedIndex.ToString() with the stored "gender" value. When nothing is selected, SelectedIndex is -1, so "-1" differs from the stored value and gets added to NewProfileData. I skip the gender entry whenever the index is -1 and leave the existing comparison unchanged otherwise. Clearing the gender is not offered by this form anyway.

Third, the save path wraps its work in a catch(Exception) with an empty body, then falls through to this.Hide(). A failed request therefore looks like success. I keep the catch broad, because any failure here should be reported the same way. I show ex.Message in an error MessageBox titled from "Messenger.ConnectionFailure.Title", resolved through a ResourceManager for EditProfileForm, and return before Hide so the user's edits stay on screen. Whether that title key exists in this form's resources still needs a look. Tests should cover three things: the birthday label text, that no gender is sent when SelectedIndex is -1, and that the form stays visible after a thrown exception.